A reference step such as "..(1)" or ".(*)" is read as an ordinary name that happens to be ".." or ".". The user then gets a misleading error instead of being told that a parent or explicit-this step cannot carry a scope. These steps should be recognized whatever scope follows them, so errors name the real problem.

Today ParseTuple only produces RefType.Parent or RefType.ExplicitThis when the whole step is exactly ".." or ".". Anything with a parenthesised scope falls through to the general path and becomes a RefType.Identifier named "..". Whatever checks Parent or ExplicitThis steps later never sees it. I'll run every step through the same name/scope split and pick the type from the bare name. That way "..(1)" becomes a Parent tuple with Index scope. Malformed text like "..(1" still hits the same Error_RefParse check. The message about a parent step with a scope probably comes from resolution code, and I still need to confirm that it inspects the scope of Parent tuples.

This shift affects RefTuple. ToString currently returns ".." or "." before it looks at scope, which would drop a scope that now really exists. So I'll let it fall through to the scope switch, where the name is already ".." or ".". IsSameIdentifier can compare names for every type, because a Parent or ExplicitThis tuple's name is always ".." or ".". Tests should pin the "parent step cannot have the scope" error for "..(1)/Amount" and the explicit "." error for "./Amount".